The routine that merges stored function mappings into this decoder's fixed per-output mappings uses local names that make it hard to follow. One flag named `isA` records whether a stored mapping targets the same output as a fixed mapping. A nullable named `link` holds the stored driving setting. Neither name says what it holds, so readers have to work out the logic again each time. I want these locals to have names that state their purpose. Behaviour must stay exactly the same.

In this merge loop, for each fixed mapping in `functionMappings`, the code resets a boolean to false. It then sets the boolean to true when the candidate's single physical or logical output equals the fixed mapping's first physical or logical output. If it is true, it merges keys and other settings. The name `isA` says nothing about that. Later, when `fm.HasDriving` is true, the code copies `map.Driving` into a nullable bool called `link`, and assigns `fm.Driving` only when that value is not null. Calling a driving flag "link" misleads, because it suggests a linkage concept that the code does not have. `dir` seems to follow a similar pattern, but its use still needs a look before I decide whether it needs a new name.

I'll rename `isA` to `isMatch` and `link` to `driving`, everywhere each is declared, reset, assigned or tested. I considered also simplifying the four-branch output comparison, or the `(bool)driving == true` cast. I'm leaving both alone so this stays a pure rename with no chance of changing semantics. For example, the else-if chain means only the first branch whose guard holds is ever evaluated, and rewriting it could change which comparison applies.

Nothing outside this method should refer to these locals, and the fields `fm.Driving` and `map.Driving` keep their names. The existing tests for merging stored mappings should pass unchanged. A useful one to pin down is that a stored mapping with null `Driving` leaves the fixed mapping's driving value as it was, while a non-null value overwrites it.